Swapping parts and re-enabling the garage robot leaves debris behind in the scene. When a DOUBLE gas tank is replaced by another tank, its second half stays attached under the second tank holder. Each call that builds an electric shocker adds one more effect on top of the earlier ones. Re-enabling the player stacks another repair and refuel particle on the existing ones. Building the drone repair effect can throw when there is no movement controller. Replacing or re-creating any of these should leave exactly one copy of the current part or effect, with no leftovers.

Several build paths on Player instantiate a new object without removing the one from before. On enable, when identity is PLAYER, new _repairParticle and _refuelParticle objects are created under the transform each time, so every re-enable adds another pair. MakeGasTank destroys currentGasTank. A DOUBLE tank, though, has a second root that was re-parented under gasTankHolder2, so that root is no longer a child of the tank and survives the Destroy. MakeElecShocker creates a new elecShockerEff on every call and never removes the previous one. MakeDroneRepairEff guards the Instantiate with pcMovCtrl, but the parenting line sits outside that guard and dereferences pcMovCtrl anyway.

I am fixing each of these in place, following the destroy-then-make pattern the other Make methods already use. A shared cleanup helper would be more code than this needs. For the gas tank I read GasTankCtrl from the old tank. If it is DOUBLE, I destroy root2's gameObject before destroying currentGasTank. Re-parenting root2 back under the tank first would also work, but destroying it directly is simpler. Destroy is deferred, so the holder's child count only drops after a frame. For the particles and the shocker I test the field with Unity's implicit bool, which also treats already-destroyed objects as absent. For the shocker I destroy elecShockerEff.gameObject, not the component alone, because destroying only the component would leave the GameObject behind. The shocker itself still comes from robotMgr as is. For the drone effect I move the parenting inside the pcMovCtrl check. I am also updating the doc comments that describe the old behaviour.

PartsBody has a related mistake. In the branch that finds drone2, it assigns drone1 to player.droneHolder1, so droneHolder2 is never set. That needs to become player.droneHolder2 = drone2.

A garage test should check that the body's DroneHolder2 child is the same object as robot.droneHolder2. It should then choose the DOUBLE tank (Btn_GasTank_2) and see one child under gasTankHolder2. Finally it should switch to Btn_GasTank_0, wait briefly for the deferred destroy, and expect zero children.